In this test, the step sequence that reloads the app is written out twice as identical long literal lists: "menu" followed by seven "tap image" entries. That is hard to read and easy to get out of sync. The sequence should be defined once and reused, while the test keeps the same behaviour.

The test clears the theme app's settings and sleeps for 1100 ms. It then calls Do twice with the same arguments: "menu" followed by "tap image" repeated seven times. The second call's screen must contain the Russian error message and must not contain "error:". Because both argument lists are spelled out by hand, a reader has to count the repeats to confirm they match. If someone edits one list and not the other, the two calls drift apart without any warning.

I'll build the sequence once, as "menu" concatenated with Enumerable.Repeat("tap image", 7), and pass that array to both calls. This assumes Do takes a params string array and accepts an array directly, and it needs System.Linq to be in scope. Those two points still need a check. The steps and the assertions stay exactly the same, so the test should behave as before.